Views built from parts.json cannot declare that one of their widget tabs is hidden at first. The widget containers also never get the extra components that parts.json lists for them. As a result, a view like Home may show every tab at start or lack components its containers need. This can break flows such as opening the fighting pit after a named guest's next login. Parts.json should be able to mark a widget as disabled at start, and the listed extras should be applied to widget containers.

Right now, each "widgets" entry in parts.json is read as a pair of widget class and container. The entry becomes a WidgetHolder with only WidgetPrefab and Container set, so DisableOnStart always keeps its default. The "extras" map is keyed by part or container, but the components it lists are probably never added to the container that a widget holder points at. I want an optional third element in the entry, the literal "DisableOnStart", that sets the holder's flag. I check the entry's length before reading it, so existing two-element entries keep working. I prefer this to a separate map of disabled tabs because the flag belongs to that one widget line. I also need to update the header comment that describes the format.

After adding the holder, I call AddExtras on its container's gameObject with Extras(pComponent, lEntry[1]). I should check that Extras handles a container that has no extras. The parts.json lines that need the marker have to change too. The guest-naming test should confirm that Home's FightingPitButton still opens the PvP ranking after a reload.